The map page can't be built in its current state. Its code-built layout and its own constructor clash with the page's other partial half, which has its own constructor and calls the XAML-generated initializer. The sheet content should now come from the page's XAML, styled with the legend styles, while the map, overlays and ad banner stay built in code. The FAQ toolbar button should appear once and open the FAQ link. This matters because the map page is the app's main screen.

Right now this half of MapPage declares a parameterless constructor and a private InitializeComponent. That method builds everything in code: the legend styles, the toolbar's faqItem, the SheetBehavior on a ModalityLayout, the grid of map overlays, and the ad banner. The other half of the partial class also declares MapPage() and calls InitializeComponent before InitDefault. With MapPage.xaml now supplying the sheet content, the generated InitializeComponent collides with this one, and the two constructors collide too. The fix starts with dropping this constructor and the hand-written InitializeComponent.

I'm splitting the code-built work in two rather than moving all of it into XAML. BuildStyles fills the page resources with LegendText, LegendDescription and LegendCircle. It has to run before the XAML loads, because the sheet content looks those styles up during loading. BuildLayout runs afterwards. At that point Content holds whatever the XAML produced, so I hand that to SheetBehavior.SheetContentProperty before the page's content is replaced by the modality layout, grid and banner. The order in the constructor becomes BuildStyles, InitializeComponent, BuildLayout, InitDefault. The using for the popup-data models goes, since that content is probably no longer assembled here.

The other half needs matching changes. InitToolbar should configure faqItem instead of creating a second ToolbarItem and adding it, otherwise the FAQ button would probably show twice. That assumes BuildLayout adds faqItem to ToolbarItems, which I still need to confirm. A test should check that the page constructs without a missing-resource error, that the sheet shows the XAML content with legend styling, and that exactly one FAQ item exists and opens the link.